The business-logic class in the Super.Account.Manager.BusinessLogic namespace is cluttered with explicit generic type arguments on every LINQ call, such as Where<BillHdr>, Count<OtherTransaction>, ToList<DailyInfoCoin> and OrderByDescending<AutoType, int>. These arguments add noise, make the queries hard to read, and have to be edited by hand whenever an entity type or key type changes. I want the queries tidied so they read like ordinary modern C#, with every query, delete, insert and update behaving exactly as it does today. This is a readability cleanup only, with no functional change.

The class works against an AxiomDataContext and uses LINQ to SQL tables: BillHdrs, OtherTransactions, PaymentHistories, Borrowers, DailyInfoCoins and AutoType. Every extension-method call in it spells out its type arguments. There are Where<BillHdr>(...) when looking for other bills with the same RegisterNo, and Count<OtherTransaction>() and DeleteAllOnSubmit<OtherTransaction>(...) when clearing "зээл олгосон" transactions. There are First<PaymentHistory> and First<Borrower> lookups. The daily-coin methods filter and replace rows by date, and GetAutoType sorts with OrderByDescending<AutoType, int> and ThenBy<AutoType, string>.

Nothing is broken. In every case the compiler can infer the arguments. The source is a Table<T> or an IQueryable<T>, the lambdas have plain property bodies, and the collection passed to InsertAllOnSubmit is a List<DailyInfoCoin>. The explicit arguments are redundant and make the long single-line queries harder to scan. They also bind the call sites to specific key types, such as int for ViewOrder and string for Name. If a column type changes, those calls have to be edited even though nothing about the query logic has changed.

My plan is to drop the type arguments at each call site and keep everything else identical: the same lambdas, the same predicates, the same order of operations. I am choosing this over a broader rewrite, such as turning the queries into query syntax or merging the repeated Year/Month/Day date comparisons. A broader rewrite could change the SQL that LINQ to SQL generates or alter evaluation timing, and I want this to be a zero-risk readability pass. I am also leaving the explicit declared types like IQueryable<OtherTransaction> alone rather than switching to var. That keeps the static types of the locals visibly pinned as IQueryable, not something else.

The main thing to check is that inference lands on the same overloads. Because each receiver is IQueryable<T>, Where, Count, First, OrderByDescending and ThenBy still resolve to the Queryable overloads where they did before, and Count() without a predicate still translates to a SQL count. DeleteAllOnSubmit receives an IQueryable<T>, and InsertAllOnSubmit receives a List<T>. Both infer TSubEntity as the table's entity type. For OrderByDescending, the key type is inferred from c.ViewOrder. That matches the old int argument only if ViewOrder really is an int. If it were nullable, the old explicit form would not have compiled, so inference cannot change behaviour here.

I am deliberately not touching existing quirks. First(...) throws rather than returning null, so the null checks after it are dead. The code deletes transactions and then calls ToList()[0] on them. Changing either of those is outside this change.

A test should pin the behaviour the old calls had. GetAutoType should still return items ordered by ViewOrder descending and then by Name. GetDailyInfoCoins should still return only that day's coins. SetDailyInfoCoins should still replace that day's coins and read the prior "нийт хүсэлт" amount. The borrower and register-number update path should still rewrite other bills and payment history the same way. Beyond that, a clean build with no new warnings is the main check.